Printed bills carry a UPI payment QR code. When the merchant name has spaces, an ampersand or other reserved characters, the payment URI is malformed and payment apps may misread or reject it. The QR should always encode a valid link, on every bill layout.

In this file the UPI string is built in two places, each guarded by `upiid != "" && merchantname != ""`. Each one joins `pa`, `pn`, `am` and `cu=INR` by plain concatenation, then passes the result to `printqrpayment` before `RenderQR(writer)`. The merchant name goes into `pn` raw, straight from configuration. A name like "Sharma & Sons" or any name with spaces breaks the query string, and an ampersand probably ends `pn` early and starts a bogus parameter. I'll wrap the name in `Uri.EscapeDataString` at both sites. I prefer it to `HttpUtility.UrlEncode`, which writes spaces as `+` and may need an extra reference. The same concatenation is copied across many other bill-printing files, so each of those needs the same one-call change.

`upiid` stays unescaped. The amount is also left alone, since it comes from `billamt.ToString("0.00")`. A test should check that a name with a space and an `&` gives a single `pn` value of `%20` and `%26`, with `am` still two decimals. It should also check that no QR is rendered when the name is empty.